The calculation classes in the selbeZa namespace use a "selviRen" prefix: the base class selviRenObject and every subclass, such as the DM 17/06/2016 professional fee calculator. That prefix does not match the csi naming the rest of the framework uses (csiObject, csiComponent). I want the base class and all its calculation subclasses renamed to the csiCalc prefix, with behaviour, constructors, defaults and property-grid value lists left exactly as they are.

Right now selviRenCompensoDM17 derives from selviRenObject, which derives from csiObject. It has two constructors. The one that takes only a component passes index 0 to the base and skips init(). The one that takes a component and an index calls init(). Its TypeConverter gets context.Instance and casts it to selviRenCompensoDM17 so it can offer Destinazione choices based on Categoria and Opera choices based on Destinazione. The prefix itself is the only problem, since the csi family uses a different one. The fix is a pure rename. I rename the base to csiCalcObject and each subclass to csiCalc plus its existing suffix: ParametriStradali, Clotoide, Intersezione, SolaioLT, Poligonale, SolaioLegno, UominiGiorno, Pluviali, Gronde and CompensoDM17. I don't add aliases or keep old-named shims, because that would leave two names for the same thing.

Constructors have to follow the class name, and every "as" cast inside the type converters has to change too. A stale cast on a type that no longer exists would break the build. I also need to check the places that refer to these classes by name, probably factories, serialization, or reflection strings that build objects from type names. A missed string compiles fine but returns null at runtime, and in the converter that silently drops to the unfiltered _ListofDestinazioni. A test should create each renamed class through the index constructor and confirm that the Destinazione list still filters by Categoria.